When the radar's torch gets watered again while an earlier watering is still running, both timed sequences run side by side and fight over the torch state. A fresh watering should replace the running one so the torch behaves predictably and finishes on a single schedule.

In both watering cases of the switch, RadarScript sets reverseTorch, plays waterDrippingParticle and smallWaterSplashParticle, then assigns a new WateringTorch enumerator to wateringCoroutine and starts it. It never stops whatever enumerator that field held before. A second hit during an active watering therefore leaves the old coroutine running alongside the new one. The field only keeps the latest handle, so the first one becomes orphaned and will probably still apply its delayed effects on the torch at its own time.

The fix is to stop the stored coroutine, if there is one, before replacing it. I keep the IEnumerator handle because StopCoroutine needs the same instance that was started. Guarding against null covers the very first watering. A test should hit the torch twice in quick succession and check that the torch only follows the timing of the second watering. KillSwitch has the same kind of overlap with waitToDie and gets a matching change.